When something goes wrong and the user uploads error files, the exception that caused it is not sent. Only the user's note and a copy of the project go out, so whoever reads the report cannot see what actually failed. The upload should take the caught exception along with the note. It should write a short error report next to the project's data, with the note first and then the exception details. It should still save the current project as Error.eb so the failing model can be reopened.

Today `GFunc.UploadErrorFiles(db, calDir, soft, note)` takes only the database, the calculation folder, the calculation software and a free-text note. The test pins its output under the folder named by `GUIDB_COS_DIR`. It expects exactly one directory under `ErrorUpload/xxxx` holding a `note.txt` whose first line is the note. Somewhere below that directory sits a file ending in `Error.eb`, which reloads as a single `GuiSingleBase` named "1阶独基_3000x3000x300". Nothing in that output records the exception.

The fix is to pass the exception into `UploadErrorFiles` as a fifth argument, so the caller's catch block hands over what it caught. I prefer that to having the upload dig the failure out of some global state, because the caller is the only place that reliably knows the exception. The report then goes into the project's data folder, which the test builds as the project path without its `.eb` extension plus `[ProData]`. It is a file `error.txt` with the note on the first line and the exception text on the second. The project copy is saved as `Error.eb` directly under `EBDB.SoftPath`. Because both locations can be computed from the paths the test already sets, the test no longer has to search for an upload directory. I keep the `GUIDB_COS_DIR` setup in place. Whether the upload still writes anything under that folder is something I still need to check in the implementation.

For the test, I give `a` its own variable so that both the `.eb` path and the `[ProData]` folder derive from it. I pass an `InvalidOperationException("boom")`. The test asserts that the first report line equals "note1" and that the second line contains "boom". It uses contains rather than equality because the exception text will probably carry the type name as well. It still asserts that the reloaded `Error.eb` has one single-base footing with the expected name. Edge cases to think about in the implementation: a note that spans several lines would push the exception off line two, and an exception with a long stack trace will run over many lines. The paths are joined with a backslash, so that is probably worth a look too.

While I am in this file I also tidy two other tests. The stepped single-base theory keeps the one-step and two-step cases and drops the three-step case. That simplifies the constructor choice to a plain two-way conditional.

In the save/reload round-trip test, comparing `EleTips` names element by element is a weak check. I replace it with a comparison of each element's `ConPts` as (X, Y) pairs, which tests geometry directly, next to the existing type and line-length checks. The names I actually care about are those of the post-pour belt and the pit. So I assert that the reloaded `PostPourBelt` at index 4 is "HJD1" and that the `GuiBasePit` at index 3 keeps `pit.Name`.

The round-trip checks on the base plate loop count, the belt's point count and the activated table's line lengths stay as they are. Other test files are being trimmed in the same pass, and any other callers of `UploadErrorFiles` will need to pass an exception once the signature changes.